The integrity signature step in the backup fails when input paths use forward slashes, as the new end-to-end tests do. Its cleanup also breaks when a non-.txt file such as the .RHS copy sits in the temp folder: the folder delete throws and hides any earlier error. The step should handle both.

Right now each entry of _SDatIntIn is split on a backslash and the last piece is taken as the file name. With a path like dir + "/rhs.txt", or any path using '/', that piece still holds part of a path. The checks such as EndsWith("SIGCNAM.txt") may still pass, but the value is probably also used to name the copy in the temp integrity folder, and there a path breaks things. I keep the existing split and pass its last piece through Path.GetFileName, which strips what is left. That way backslash paths behave as before, and mixed separators reduce to a bare name.

The cleanup in the finally block lists only "*.txt" in _RepertoireTempIntegrite. The inputs include the .RHS backup copy, so that file is left behind. The non-recursive Directory.Delete then throws, and that exception replaces one already in flight from the catch. Listing every file with GetFiles() empties the folder. A test should run the step with a .RHS input and '/' paths, and check that the temp folder is gone afterwards.